Running the progression shader setup on an object more than once makes a new copy of every material each time. After the first pass the renderer already holds the copy, so the next pass copies the copy, and materials pile up with each repeat. Repeated calls should reuse the copy made on the first pass, so the material count stays fixed and every renderer keeps pointing at the one copy.

Today, for both the LandanoSprite's MeshRenderer and a plain renderer, the code looks up the current sharedMaterial in m_DuplicateMaterials. If that material is not a key, it instantiates a copy, stores original to copy, and then assigns the copy as the sharedMaterial. The trouble is that after the first call the sharedMaterial is the copy, and the copy is never a key. A second call therefore sees a "new" material and copies it again. The existing comment even says this. I'd rather not track applied state with a separate flag or set of renderers. Keying each copy to itself in the same dictionary when it is created is enough. On later calls the lookup finds the copy, and the assignment just writes back the same material.

I need to change both branches the same way, and the comment has to describe the new behaviour. Two renderers that share one original still share one copy. A test should run the setup twice and check that the sharedMaterial on each renderer is the same instance after both calls, and that the dictionary holds two keys per original: the original and its copy. It should also check that no extra material is instantiated on the second call.